The device wrapper classes for the signature pads read version, pen and pad IDs from the native SDK using bare numeric literals for buffer sizes and truncation lengths. The PPL398 wrapper uses 8 for the version, 32 for the pen-ID buffer, and 11 and 10 for the pad ID, and the other models repeat their own copies. Nothing ties these numbers to the SDK's documented lengths, so they can drift silently. Each model's lengths should come from one named, per-device definition that matches its native API.

In the PPL398 wrapper, VersionID() fills an unsized StringBuilder through PPL398_GetHWVersionID and returns at most the first 8 characters. PenID() allocates 32 and passes the same 32 as the capacity to PPL398_GetHWPenID. PadID() allocates 11 and trims the result to 10. Every number except 11 appears more than once, and the log line and the return statement each repeat the truncation expression. If someone changes one copy and misses the other, the logged value and the returned value disagree, or the capacity given to the native call stops matching the real buffer. That is the failure I want to rule out.

I am giving each length a name in the PPL398_SIGN_API_* family, matching what the other model wrappers do with their own prefixes: a version length, an ID buffer length and a pad ID length. The pad buffer becomes the pad length plus one, which keeps the room for a terminator explicit and avoids a second constant that could drift. Sharing one set of constants across all devices would not work, because the models differ: the PPL398 pen buffer is 32 while PPL401F uses 10. Per-device names keep those differences visible. The constants probably belong next to the P/Invoke declarations, and I still need to check that they are declared with types the call sites accept, since the pen-ID capacity is passed to a native parameter.

Behaviour must not change. The values have to stay 8, 32 and 10 for this device. A test should check that VersionID() still returns at most 8 characters and PadID() at most 10, with shorter native strings passed through untouched. It should also check that PenID() still offers a 32-character buffer.